Two small fixes are needed. When a task has any due date, the "why this task" explanation claims "It's due today." even if the deadline is later, which is misleading. Separately, when a JSON string is passed in and no content property is found, the raw text should come back rather than nothing, and the parsed JSON document should be disposed after use.

The fallback branch of the switch explains a pick with "It's due today." whenever Due(item) returns non-null. Due only tells me a deadline exists, not that it is today, so the wording overstates it. Rather than add a date comparison here, I'll soften the text to "It has a deadline coming up.", which is true for any non-null due date. The "running", "paused" and priority messages stay as they are.

In the content reader, a string that starts with "{" is parsed with JsonDocument.Parse, and the document is handed to MeridianJson.ToElement without ever being disposed. I'll split the string case out. There I parse with a using declaration and read from RootElement directly. If ReadContentProperty returns null, I fall back to the original text, so a JSON string with no content field still shows something. Non-string data keeps going through ToElement. The catch block still handles bad JSON. Tests should check three things: a JSON string carrying a content field returns that field, a JSON string without one returns the original text, and the new due-date message appears for a task that has a due date.